Decimal settings written through ClientSettingsHelper.SetDecimal or UserSettingsHelper.SetDecimal under one culture can read back wrongly or as zero under another culture with a different decimal separator. A decimal setting should read back as the same value whatever culture wrote it or reads it.

Today both helpers store a decimal with value.ToString() and read it back with decimal.TryParse using the current culture. So a row written as "1,5" under de-DE either fails to parse or parses as something else under en-AU. The comments on the read paths already admit this. The fix is to write with CultureInfo.InvariantCulture and to try an invariant parse (NumberStyles.Float) first on read. Rows stored before the fix are in whatever culture wrote them, so when the invariant parse fails I fall back to the current-culture parse. A legacy comma-grouped or comma-decimal string never parses invariantly, because NumberStyles.Float does not allow thousands separators. Unparsable text still returns zero, as before.

Both the client and user helpers need the same write and read change plus the System.Globalization import. The test should set CurrentCulture to de-DE while writing 1.5m and 2.25m and restore it in a finally block. It then reads back through GetDecimalOrDefault under the original culture and expects exact equality for both the client and the user setting.